The holiday/transfer holder in AKUZ.Server can corrupt its per-organisation lock dictionary or fail under concurrent load. One block takes only the holder-wide reader lock even though it refreshes shared state. Exiting a per-id lock also reads the Locks dictionary without synchronisation while other threads may be adding to it. Concurrent callers need to be serialised correctly so lock bookkeeping stays consistent.

At the top of the refresh path, inside BypassSecuritySection, the code calls AcquireReaderLock and later ReleaseReaderLock. Its comment calls this the holder-wide reader lock, taken before the per-organisation lock. The work between those calls mutates holder state, so several readers can run it at the same time. I am switching it to AcquireWriterLock/ReleaseWriterLock. That keeps the same ordering, holder-wide lock first and then per-organisation. So it should not create a new deadlock with IsExistsHolidays or GetTransfers, which the comment says take them in the same order. I still need to confirm those methods really take the holder lock before the per-id lock.

Separately, ExitReadLock and ExitWriteLock index Locks[id] directly. ExitReadLock's doc comment admits the lookup is not guarded by lock(Locks). Meanwhile EnterReadLock/EnterWriteLock presumably insert into the Dictionary under that monitor. A concurrent insert can resize the dictionary mid-read. I will fetch the ReaderWriterLockSlim under lock(Locks) and call Exit outside the monitor, so no thread blocks on the slim while holding it. I will fix the doc comment too. The int-keyed sibling class gets the same treatment.

A test should run many parallel enter/exit pairs on fresh ids and check for no exceptions. It should also check that the refresh runs under exclusive access.